The asynchronous side of this web service client does not hold together. Each call's completion data class exists, but the matching handler type that the proxy's completed events and client code rely on is missing, so the event-based calls cannot be wired up or subscribed to. The group-admin child lookups, ColGrupoAdminHijos and ColGrupoAdminSoloHijos, also have no completion data at all. Every asynchronous operation should have both its handler type and its completion data, with the reply slots read at the correct positions, so callers can use the async pattern and get the right values.

Right now this file is a run of completion data classes, one per web method: ColClientesCompletedEventArgs, CargaProyectoCompletedEventArgs, the ABC_ classes, ColGrupoAdminCompletedEventArgs and so on. Each one inherits AsyncCompletedEventArgs, keeps the reply in a private Object array, and exposes typed getters that call RaiseExceptionIfNecessary and then cast a fixed slot. What the file lacks is the delegate each XxxCompleted event is declared with. The proxy's events and its On...OperationCompleted callbacks probably refer to XxxCompletedEventHandler by name, so without these delegates the project likely fails to build, or at least no caller can attach a handler with the right signature. I still need to look at the proxy class to confirm which names it expects.

The fix is one delegate per completion class, with the signature (sender As Object, e As XxxCompletedEventArgs). Each one carries the same GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0") as the rest of the proxy code. I place each delegate directly in front of the class it pairs with, so the two are easy to check against each other. I considered using a single generic EventHandler(Of T) in place of all these delegates. I decided against it because the proxy's event declarations and any existing client handlers are written against the per-operation names, and swapping the type would mean editing all of them while leaving this file inconsistent with its sibling files. The same delegates are needed in the other proxy files: the GrupoAdmin and HSM permissions file, the password file and the Get_Tipos_Doc file. They follow the same pattern there, so the whole client compiles as a unit.

The second gap is ColGrupoAdminHijos and ColGrupoAdminSoloHijos. They probably follow the signature of ColGrupoAdmin, which is one of the four-slot exceptions in this file. In that layout, index 0 is the DataSet result, 1 the IDTicket, 2 an Integer, and 3 the Respuesta. I model both new classes on it, keeping the same property names so the three calls read the same way: Result, ptTicket, aGupoAdminID and pRespuesta. The spelling of aGupoAdminID is unclear, but I keep it unchanged so these classes match their sibling. I still need to confirm that the web method signatures for these two really are DataSet-returning with ByRef ticket, Integer and Respuesta in that order, because the slot order follows parameter declaration order.

The main thing to get right is the edge case in pRespuesta. Reading it from index 2, as the three-slot classes do, would cast the Integer to Respuesta and throw InvalidCastException. So pRespuesta must read index 3 in both new classes. Every getter must also call RaiseExceptionIfNecessary first, so that a failed or cancelled call throws the stored exception instead of indexing into an empty array. ColPermisosUsuarioProyectoSinTicket keeps its two-slot layout. I am only adding a delegate in front of it, so its getters stay as they are.

Beyond these files, the proxy class itself probably needs the matching Async methods, the completed events and the callback plumbing for the two new operations. That still needs a look.

Tests should build each new args class from a known four-element array and check that Result, ptTicket, aGupoAdminID and pRespuesta each return the object at 0, 1, 2 and 3. They should also check that passing an exception, or setting cancelled, makes every getter throw. Another check should confirm that a handler with the delegate signature can be attached to each completed event and receives the args instance when the callback fires.